The title screen never asks a new player to accept the terms of use and privacy policy. A player who hasn't accepted them yet should see a popup there whose buttons open each document's pages. Once accepted, it shouldn't appear again, even after a restart.

BattleScene's stock builds the standard prefabs once for the engine's world: banners, hit numbers, loot drops and their descriptions, the gem death and health panel, and so on. The title screen is about to show a terms popup, and that popup's buttons open a pages view. Both have to exist as prefabs the pool can hand out, so I register ToU_PP_Popup and ToU_PP_Text in the stock next to ItemDrop_Description. I also update the comment that lists what the stock contains. Keeping everything in one stock makes more sense than building the popup ad hoc in the title scene. The title setup can then fill its own ObjectPool from BattleScene.Stock(), the same way the battle scene does.

The title controller only shows the popup when PlayerPrefs "AcceptedTerms" is 0. It fetches the pages lazily from the pool, the first time a button asks for them. A test should start the game, exit to the title, and find the popup. It should then accept, check that the pref is 1, and check that the popup is absent after a reset and a second run.